The numbering-method enum has a member whose name is out of step with its siblings: the plain-number option is called `Numbers` (plural). The other members use singular names. This inconsistency shows up everywhere the option is referenced and makes the code harder to read. The option should be renamed to the singular form. Formatting should keep working exactly as before: leading zeros are added, trailing zeros are suppressed, and decimal-place detection applies only to numeric numbering.

In `FormatHelper`, several places gate number-specific behaviour on `settings.NumberingMethod == NumberingMethod.Numbers` (or `!=`). This happens in the leading-zeros branch, the trailing-zero suppression check, and the two methods that return -1 when the method isn't numeric or the value has no `.` or `,` separator. Renaming the enum member to `Number` is a pure rename. Every comparison has to switch to the new name, but the logic stays the same: the same `TryParseToDoubleWithCommaChange` checks and separator tests run as before. I'm doing a direct rename rather than adding an alias member. An alias would leave two names for one value and keep the inconsistency I'm trying to remove.

The enum is defined elsewhere, so the rename has to happen there too. Every other reference also needs updating, probably including settings view models, XAML bindings or converters, and any alphabet/numbering helpers. One thing needs a look: if the configuration is persisted by enum name (JSON or XML string), existing saved settings containing "Numbers" could fail to load. That may need a migration or a serialization alias. Tests should confirm that with `NumberingMethod.Number` selected, "1.500" still becomes "1.5" and "100" stays unchanged. They should also confirm that leading zeros still apply, and that the decimal-count helpers still return -1 for non-numeric methods.